On devices set to a locale whose decimal separator is a comma, the app's theme sizes come out wrong or fail to parse. Examples are button font sizes, tab text sizes and input border weights. Theme values should parse the same way whatever the device's regional settings are, so layouts look consistent everywhere.

In this button control, the Primary and DefaultValues branches read `FontSize` from `Utils.Theme.talrarelStyle` as a string. They convert it with a bare `double.Parse`, which uses the thread's current culture. The theme strings are probably written with a dot as the decimal separator. Under a culture such as German or French, a value like "14.5" either throws a FormatException or is read with the dot as a group separator, which gives a much larger number. The `IsNullOrWhiteSpace` guards only skip empty values. They do nothing about the format.

I'm passing `CultureInfo.InvariantCulture` at each parse site instead of changing the thread culture globally. A global change would alter how user-facing dates and numbers are shown. The same bare pattern appears in views, the tab bar, inputs, the time picker (`float.Parse`) and the lookup list, so all of those need the same fix. A test should set the current culture to a comma-decimal locale and check that a fractional theme size parses to the right value.